E-mail alerts that fail to send are hard to diagnose and are retried too eagerly. When the SMTP server rejects or cannot be reached, the reason only appears in debug logging, so administrators never learn why alerts stop arriving. A failed message is also tried again after only the short retry pause, which keeps hitting a server that is down. The wanted behaviour is that the first failure for a message is logged visibly, with its subject, recipient and reason, and that a failed message waits the longer unsent interval before its next attempt. The SMTP publisher should also take reports only when e-mail alerts are enabled, sending one message to each distinct recipient.

Right now Run dequeues with a timeout of m_sleepUnsent and sends whatever it gets. On failure it increments attempts, stamps lastAttempt, writes a DebugFormat line, puts the message back at the end of the queue and sleeps m_sleepRetry. Nothing but the debug line reads attempts, and nothing reads lastAttempt, so a message that keeps failing is retried every m_sleepRetry seconds, and its failure reason only shows up at debug level. Adding a separate delayed-retry list is one option, but the message already carries lastAttempt. So I'll use that instead: when a dequeued message has attempts > 0 and less than m_sleepUnsent has passed since its last attempt, I put it back and sleep m_sleepRetry without sending. That keeps one queue and leaves fresh messages able to move ahead of waiting ones.

For logging, I build one message that includes the subject, address, attempt count, the m_sleepUnsent wait and ex.Message. It goes out through Logger.Warn on the first attempt and through Logger.Debug after that, so the log shows the cause once without filling up while the server stays down. The doc comment on Run has to describe the new timing. One edge case is a queue holding only a waiting message: the thread loops by requeueing it and sleeping m_sleepRetry each time. That costs little, but a new message that arrives meanwhile can wait up to two m_sleepRetry pauses.

The worker group now hands each report to a publisher that accepts the configuration. NoOpPublisher accepts everything, so SmtpPublisher needs Accepts, which returns SmtpSettings.SmtpEnabled, and Publish, which enqueues a QueuedMessage per address from DistinctAddresses. I still need to check how DistinctAddresses compares addresses and whether the group tries SmtpPublisher before the no-op one. Tests should cover these points:
- a retried message is not re-sent before m_sleepUnsent has passed;
- the first failure logs at warning level and later failures at debug;
- Accepts follows SmtpEnabled;
- duplicate recipients produce a single message each.